The app checks work/product actions against inconsistent permission names. The edit dialog, the catalog list, and the save/delete service each use a different set. The same goes for workers, serials, attendance and advances. A role granted work rights in one place may not be honoured in another. Every work check in the catalog edit screen should go through the same unified create/edit/delete work permissions the rest of the app uses.

In the catalog edit view model, CanSave for a Work currently asks for ProductAdd when the id is 0 and ProductModify otherwise. CanChangeStatus asks for ProductStatus, both at PermissionFactoryId and, when _targetFactory is set, at the target factory. The service side checks other names: ProductCreate, ProductUpdate and ProductDelete. The Works list asks for CatalogMachineActions. So the UI can enable Save or Delete for a user the service then rejects, or hide them from a user the service would allow. The fix is to move all of these onto one naming scheme: CreateWork, EditWork and DeleteWork. Worker, serial, attendance and advance checks get the same treatment in the other view models and services.

Status change really means deactivation. The service requires DeleteWork when IsActive is false, so CanChangeStatus should map to DeleteWork. That keeps CanDelete, which depends on it, in line with RequireDeleteWorkAccess. The dual-factory check stays as it is. The enum definition, the role seeding or migration, and any stored grants under the old names probably need updating too. A test should pin that a user holding only CreateWork, EditWork and DeleteWork at both factories sees Save and status change enabled, and that the service accepts the same operations.